The DMS writers for frequency-line, phasor and scalar data items put an explicit object cast on each measured value when filling insert-command parameters. The cast exists only to make the conditional with DBNull.Value compile. It is noise, it is repeated across the writers, and it is probably flagged as redundant. I want these assignments to read cleanly, with exactly the same values and database behaviour as today.

Today each parameter assignment chooses between a measured value and DBNull.Value: Amplitude and Frequency (plus Phase for phasors, or the plain Value for scalars), then Flags and Speed. Each value is cast to object so the two branches share a type. The parameter's Value property is typed object. With target-typed conditional expressions, a conditional whose branches have no common type, such as a numeric and DBNull, converts to the target object. So the cast buys nothing. The value is boxed the same way in both forms, and there is no numeric conversion, so the database still receives the same runtime type.

I am removing the casts in all three writers together so they stay consistent, rather than introducing a helper. A helper would hide which parameter is which and change nothing at runtime. The one prerequisite is the C# language version. It must be 9 or later for every project that compiles these writers, or the code stops building, so I still need to check the project settings. A test should pin the behaviour: without a measurement, the value and Flags parameters are DBNull. When IsSpeedAvailable is false, Speed is DBNull. When data is present, each parameter holds its original boxed type.